The file helpers in ArquivosControl have several rough edges. Each write or read creates a separate app domain and never unloads it, so a long-running process keeps piling them up. If a failure happens before the source file is resolved, the exception disappears and nobody learns about it. The readers can still hand back null when the worker produced no data. Appended log lines are written as UTF-8 whatever encoding the file was created with, so one log can end up mixing encodings. I want domains released after use, these early errors reported, no null results from the readers, and appends that keep the configured encoding.

Right now every public entry point follows the same pattern. It builds an ArquivosControl and creates an AppDomain with a timestamped name. It stores the control under "executor" and runs a static worker through DoCallBack. That domain is never unloaded, and the comment even says so. Every call adds a domain that lives until the process ends, and any file handles or assemblies it touched are held with it. I want each entry point (AdicionarArquivoTexto, GravarArquivoLinhas, GravarArquivoTexto, LerArquivoLinhas, LerArquivoTexto) to unload its domain once it is done with it. I am keeping the domain-per-call design and not switching to a shared or cached domain. The names can repeat to the second, the Thread.Sleep spacing assumes independent calls, and reworking the isolation model is a bigger change than this needs.

For the readers, the order matters. The marshalled copy has to come back through GetData before the unload, because after that the domain is gone. So the unload goes after the read-back and before the null check. Once control is back, its Dados or DadosTexto can still be null if the worker never filled them, for example after a caught error. The fallback below already returns an empty array or string when the copy itself is null. Coalescing the fields the same way keeps that promise consistent, and callers never see null.

In the worker's catch block, the path where origem is still null returns without doing anything, so the exception is lost. CompiladorHelpers.TratarErrosSistema looks like the project's general error handler. Passing e to it there, before returning, means the failure gets reported even when there is no path to attach to. I still need to check that TratarErrosSistema does not throw in a way that would escape DoCallBack unexpectedly. If it rethrows, the unload after DoCallBack would be skipped. Wrapping the unload in finally would be more robust, but I'll first look at what that handler actually does.

For the log append, File.AppendText always uses UTF-8, while the creation path uses control.Encoder. Opening a StreamWriter on the full name in append mode with control.Encoder makes appends match creation. One edge case is that control.Encoder must not be null at that point. It is presumably set on the same control that created the file, but that is worth confirming. The existing comment has to be rewritten, because it describes the old mixed-encoding behaviour.

Tests should cover several things. Calling the write and read helpers repeatedly should leave no extra app domains behind. LerArquivoLinhas and LerArquivoTexto on a missing or unreadable file should return an empty array or string, never null. An error raised before the source resolves should reach TratarErrosSistema. Appending to a file created with a non-UTF-8 Encoder, such as Latin-1 with accented text, should produce bytes in that same encoding throughout the file.